The presenters name the states of a record's pending modification inconsistently. The same "added" state is written as Dodawanie in one presenter and Dodanie in another, "edited" appears as Edytowanie, Edycja or Modyfikacja, and the deleted and unchanged states use other names again. Reading or changing the save and delete logic means checking each time whether two spellings mean the same thing. We want one consistent, past-tense set of names for these states, used the same way in every presenter, including the receipt and payment-link code. Save and delete behaviour must stay exactly as it is.

In this presenter the modification state drives two things. In the save path, a switch on paragon.RodzajModyfikacji calls InsertParagon for an added receipt and UpdateParagon for an edited one. On edit, the stale row is dropped and the receipt comes back only if the model returns it. In the two removal paths, for payment links and for receipts, an item still marked as added was never written, so it is reset to the no-change state. Anything else is marked for deletion. When a new link is built, it starts in the added state. The logic is sound. The problem is the vocabulary. This file uses Dodawanie, Edytowanie, Usuwanie and Brak. Neighbouring presenters use Dodanie, Edycja or Modyfikacja for the same meanings, so the enum probably carries several names for one state, or it has drifted out of step.

I am settling on Dodano, Zmieniono, Usunieto and BezZmian. They describe what already happened to the record, which matches how the flags are read at save time. I prefer a straight rename everywhere over keeping the old members as aliases next to the new ones. Aliases would leave the confusion in place and let new code pick either spelling. The enum definition itself, and every other presenter and model that references the old names, has to move in the same step, or the build breaks.

The behavioural edge cases are the ones the removal rule exists for. An item added and removed before saving must end up in the no-change state and produce no delete. A saved item must become deleted. The switch must still pick insert or update correctly. The pure rename keeps the branches and conditions identical, so only the names differ. One thing still needs a look: whether the enum's numeric values or names are persisted or serialized anywhere. If they are stored by name, a rename would change stored data. Comments in other presenters still mention Dodawanie, Brak and Usuwanie, and they should probably be updated too.

Tests should pin down these cases for receipts and links. Removing a freshly added receipt or link leaves it in the no-change state. Removing a saved one leaves it marked deleted. Saving added and edited receipts calls insert and update respectively. A newly created link starts in the added state.